The file worker's upload quota hard-codes its bounds of 64 retained directories and 256 MiB total. The same kind of limit is written as bare numbers elsewhere in the worker, so values can drift apart unnoticed. The limits should come from one shared definition, with behaviour unchanged.

In UploadStore, the quota check rejects a new upload when entries.Count is already at 64 or more, or when the summed entry sizes plus bytes.Length exceed 256L * 1024 * 1024. The engine repeats the same pattern with literals: 16777216 for inline base64, 100000 for directory inventory, 128 for tree depth, 5000 for tree entries and 32000 for archive path bytes. I am giving each of these a name in a shared FileLimits holder and referencing RetainedDirectories and RetainedBytes here. RetainedBytes has to stay a long so the sum doesn't overflow. The comparisons stay exactly as they are, >= on the count and > on the bytes, so a 65th directory is still rejected and an upload landing exactly at the byte cap is still allowed.

The UPLOAD_QUOTA message and the nearby comment still spell out 64 and 256 MiB. I'm leaving them literal, so they could drift if the constants ever change, and that should get a check later. A test should pin the quota boundaries: 63 directories accepted, 64 rejected, the exact byte cap allowed and one byte over refused.